The Player script calls the curve-duration helper as a static utility, ExtensionMethods.Duration(curve), even though it is an extension method. It also casts the result of Instantiate with "as GameObject" when that call already returns the prefab's type. Both read as clutter. The call sites should use the natural, idiomatic form, with no change in behaviour for drowning time, bubble spawning or voice volume curves.

In Start, drownDeathTime is cached by calling ExtensionMethods.Duration(DrownTimeVsBubbleEmitRate). DoVoiceVolumeCurve gets curveDuration the same way from its curve argument. The helper is invoked on an AnimationCurve, so it is probably declared as an extension method; that still needs a quick look at ExtensionMethods before I rely on it. If it is, curve.Duration() calls the same static method and returns the same value. The bubble spawn code does Instantiate(BubblePrefab, ...) as GameObject. If BubblePrefab is typed GameObject, the generic overload already returns GameObject, and the "as" cast only hides mistakes as a null result. I should confirm the field's type before I drop the cast. If it were a Component or Object, dropping the cast would not compile, or would change meaning.

This is a pure tidy-up. I am leaving the deprecated Random.RandomRange alone so the edit stays small. No other files need changes. The thing to pin down is that behaviour does not move: the drowning limit and the voice-curve loop length still equal each curve's duration, and spawned bubbles still get scaled.